Two status effects misbehave. Sprint on its own does not make a creature faster. It only borrows whatever speed-up percentage happens to be set, so with no speed-up item in use it does nothing. It should make the girl move at double pace until it is taken off.

Shrinking an enemy a second time while the first shrink is still active compounds the effect: a quarter size instead of half. When it wears off, the enemy stays at half size. A repeat shrink should still give half size, and the enemy should return to its own size once the effect ends.

In the speed calculation, Sprint and SpeedUp share one branch that scales Speed by (1 + speedUpPercent / 100). Sprint never sets speedUpPercent; its config has Param 0. So the result depends on whatever the last SpeedUp left behind, and with no speed-up in use it is probably a no-op. Setting speedUpPercent when Sprint is added would not work, because Sprint is permanent and goes away only through RemoveEffect, which skips EffectExpired, so nothing would reset the percentage. I will give Sprint its own branch that multiplies Speed by SprintMultiplier. SpeedUp keeps its existing formula. If both effects are active they stack multiplicatively, which seems reasonable.

For Scale, AddEffect on an effect that is already active swaps in the new config without calling EffectGained again. The Scale block later still multiplies scaleTo by the new Param, but expiry divides only once. Two shrinks of 0.5 therefore give 0.25, and after expiry the enemy sits at 0.5. The simplest fix is to divide scaleTo by the old entry's Param before replacing the config. Then the multiply that follows applies once, and the single divide on expiry restores the original size. The alternative of skipping the multiply on a re-add would break the case where the new Param differs from the old one. One edge case is a Param of 0, which would divide by zero here, but a zero Param already collapses scaleTo when it is applied, so I will leave that alone. The comments on Sprint and Scale need updating to match.

Tests should cover both fixes. With only Sprint on, the girl should cover twice the distance she covers once it is removed. An enemy given a second shrink flower while the first is active should be at half size, not a quarter. After both effects expire, the Scale effect should be gone and the enemy back to its original size.